The droplet-scatter code in the combat spawner uses a local variable named `droplerOffset`, a misspelling of "droplet". It makes the code harder to read and search, and it doesn't match the surrounding names such as `dropletScale`. The variable should be spelled correctly, with no change in behaviour.

Inside the per-droplet loop, the code builds an offset from the angle and distance using cosine and sine. It then adds a perpendicular side scatter scaled by a random factor times a quarter of the distance. Finally it passes `request.Position` plus that offset into `SpawnSingle` along with `dropletScale` and `appearDelay`. The only problem is the local name `droplerOffset`, which is clearly a typo next to `dropletScale`. Anyone grepping for "droplet" to understand how droplets are placed misses it.

The variable is local to this loop body, so it can't be referenced from other code. A pure rename touches only its declaration, the compound addition for the side scatter, and the argument to `SpawnSingle`. I want all three updated together so nothing is left pointing at the old name. The arithmetic, random ranges and call arguments stay identical, so there is no new behaviour to test. Compiling cleanly and existing droplet spawns looking the same are enough.